When a ServiceModule is serialized and the output is loaded back, as when a syncpoint's modules are copied, the copy no longer works. The service name and each target's parameters must survive the round trip so that the copied module still drives its targets from the service.

SerializeParams writes the service under the key "name", but a ServiceModule is configured with "serviceName", so a reloaded copy probably cannot find its service. Each target also gets moduleData.parameters as its "params". The comment on ModuleData says that field holds the whole "targets" entry node, not just its parameters. The copy therefore nests id, the inner params and the added "Time" one level too deep. I write "serviceName" from the serviceName field and emit only parameters["params"] for each target, which matches the shape the loader reads. Rebuilding a fresh node would be another option, but reusing the stored inner node is simpler. It also keeps "Time" out of the output, so I narrow the comment to say Time appears only in that node. A target entry with no "params" key still needs a look.

The test should serialize a ServiceModule with serviceName "Datastore" targeting an AudioPlay's Volume, alongside a DatastorePut that stores "0.25". It then rewrites the ids, reloads, executes and checks that the copied AudioPlay's Volume becomes 0.25.